The effects summary in the diagnostic output runs its whole object query twice. It scans every engine object, checks components, groups and sorts once to test for emptiness and again to print. It should scan once, and the printed line should stay the same.

Right now `effects` is a lazy IEnumerable<string> built from Engine.Objects, filtered on a HitEmitterScript component, grouped by name, ordered and projected. The query runs once when `effects.Any()` is called and runs again in full when string.Join enumerates it. So GetComponent is called on every object twice. It also means the two passes could in principle see different sets of objects if Engine.Objects changes between them.

I'll materialise the query into a List<string> with ToList and test `Count > 0` instead of Any. Caching just the Any result wouldn't help, because the Join still has to enumerate. Buffering the strings is cheap since there is one per distinct name. The output format and the "effects: " prefix stay the same, and nothing is printed when the list is empty. A test should check that the printed line is unchanged for a scene with emitters, and that nothing is printed when there are none.